The exception-formatting routine in the logging code walks the inner-exception chain with a loop variable named `ik`, which says nothing about what it holds. Readers have to work out its meaning. It should carry a descriptive name, and the formatted output must stay exactly the same.

The method builds `exceptionTxt` from the top exception. When `includeCallStack` is set, it adds the stack trace, then follows `e.InnerException` down the chain. For each inner exception it deepens `indent` by two spaces, appends the type name and message, and, if requested, that exception's `StackTrace`. The loop variable is called `ik`. It is unclear what that name stands for, and it makes the loop harder to read than it needs to be. I am renaming it to `inner`, which says what it is. I considered reworking the concatenation with a StringBuilder, but that would widen a readability fix into a behavioural one, so I am leaving it alone.

The rename is local to the `for` statement, so nothing outside the loop depends on the name. I do need to replace all three uses in the body, or the method will not compile. A test should check that output is unchanged: an exception with two nested inner exceptions, formatted with and without `includeCallStack`, should produce the same text and indentation as before. A test with no inner exception should produce only the top-level text.